In the rendering code, several local variables have names that are opaque or misleading. In `Hold`, the prop model drawn at a bone is called `put`. Give these locals names that say what they hold, so the drawing code reads plainly. Behaviour must stay exactly the same.

`Hold` looks up the hand bone and builds the prop model through `Prop(prop)`. It binds the result to `put`, then loops over its meshes, drawing each tinted with the prop's own transform composed with the hand matrix. "put" sounds like a verb, or like the place something goes. The value is actually the model being held. I'll rename it `held` everywhere it appears: the pattern binding, the mesh count, the meshes, materials and mesh-material lookups, and the transform.

This is a pure rename, so nothing about the math or the early return changes. The same sweep covers other files with similarly cryptic locals, such as cos/sin, alpha, hue/sat/light, and the scurry motion terms. The new name must not shadow anything in scope. `held` doesn't clash with `hand`, `pose`, `at` or `m`. No new test is needed beyond confirming the build and that held props still render on the hand.